The driver service's methods for re-arming a driver and installing Windows Update drivers have changed their parameter names, and the restore-point option now has the opposite meaning. The driver update screen still calls them the old way and no longer builds. It needs to build again. Installs must still create a restore point first, and re-arm must still stop when cancelled.

The view calls `EnsureInstallableAsync` with `cancel: rearmCts.Token`, then `InstallUpdatesAsync` with `createRestorePoint: true`. Both use named arguments, so renaming the parameters breaks the build rather than quietly binding the wrong values. The cancellation token parameter is now `ct`. The restore-point flag is now a skip flag, so it has the opposite meaning. The risky part is that flag. A mechanical rename to `skipRestorePoint: true` would compile, but it would silently stop the restore point that is created before Windows Update driver installs. The correct mapping is `skipRestorePoint: false`.

I could pass these arguments by position to avoid future renames. I keep them named, because a bare `false` at the call site says nothing about what it controls. Other callers of these two methods probably need the same update, and that still needs a look. A test should check two things. The Windows Update install path still asks for a restore point. Cancelling `rearmCts` still ends in the `OperationCanceledException` branch.